The availability code now has to work with the terms used by the RealTimeData (128) logic and the GARRITIX handler (102). Those terms name the same coverer types, check triggers, states and check modes that our enums already hold, but under different names, so code that uses them cannot refer to our enums directly. The check modes read from the document type's field USER_PruefeVerfuegbarkeitPosEingabe must also map to a named check mode. The same cases must end up with the same stored values, whichever name the code uses.

The nested enums in Enums carry our own German names: the coverer list starting at KeinBedarfsdecker, the trigger list with Save, PosEingabe, PosManualCheck and Transform, the state list ending in RecalcInErfassung, and the check-mode enum with KeinePruefung, Hinweismeldung, LoeschenNachAbfrage, LoeschenDirekt and StandardLieferterminOderLoeschenDirekt. That last enum already holds two alias names for the batch manager, so the pattern is established. The incoming logic speaks of Heute, EditPosition, Verfuegbarkeit, Execute, InArbeit, NurWarnung and the long KeineVerfuegbarkeit… mode names. It will probably read the check mode by casting the Int16 value of USER_PruefeVerfuegbarkeitPosEingabe straight into PruefungVerfuegbarkeit.

I add alias members that take the value of the existing member instead of renaming anything. Renaming would break every current caller and could shift numeric values that are stored or compared elsewhere. Aliases keep each value where it is, so a cast from the user field or a stored Int16 still means the same thing. The one exception is the year-wide "rounded down to the complete quantity" mode, which I set to 5 explicitly. I still need to confirm that 5 is what the field holds for that mode, and whether any existing member already has that value. The other file also changes its using directive to a static import of Enums, and I should check the remaining callers for the same need.

There are side effects. ToString and debugger output of an aliased value return one of the names, and it is unspecified which. A switch cannot list both an alias and its original as case labels. Existing switches will send value 5 to their default branch unless they handle it. A test should check that each alias equals its original, that casting the values 0 to 5 from the field gives the expected members, and that Enum.Parse accepts the new names.